Several data-source members have cryptic one-letter names such as `y`, `x` and `w`. That makes the SQL-building code hard to read and easy to misuse. Give them descriptive names that say what each value means, without changing any generated SQL or behaviour.

In this file, the INSERT into the DATA_SOURCE_SETTINGS table fills its first column name through a format placeholder from a member called `y`. The values are bound to @DataSourceID, so `y` probably supplies the name of the data-source ID column. Nothing in the name says so. The same problem shows up elsewhere: `x` is used where a current-timestamp SQL expression belongs, and `w` is the repository filter condition. I am renaming them `DataSourceIDColumn`, `CurrentTimestampSql` and `RepositoryFilterCondition`. That is the only change here, so the table prefix, the column list and the parameters all stay the same.

The rename has to reach every declaration, override and call site. The `w` property is an internal override in at least one subclass, so the base declaration and any other overrides must change with it, or the build breaks. Some getters return opaque string lookups, and I leave those bodies alone. Tests should confirm the project still compiles and that the generated SQL text, including this INSERT, is identical to what it was before.